The project editor's view model code is hard to read and maintain. Almost every statement carries casts that add nothing: objects cast to the types they already have, references cast to object before null checks, delegates wrapped in explicit constructors, and LINQ calls with every generic argument written out. Long lines such as the cadsymbol check in OnRemove are close to unreadable, which makes review and later fixes risky. I want this file written in ordinary, idiomatic C# so it reads plainly, while removing, translating, DXF export, scheme block editing, rotation and details behave exactly as they do now.

Today the class works, but it is buried in noise. OnRemove casts ApplicationInfo.Instance to AssemblyInfo just to read Name. The check that decides whether a cutting-length product's symbols get rebuilt is one long line of Where, Select and All calls, each with explicit type arguments and a lambda cast to Func. OnCanTranslate, OnTranslate and OnTranslateTranslatorPropertyChanged cast _translator to ObserverBase<Vector2> for IsEnabled and to NotifyPropertyChangeSimple for PropertyChanged. The handler is also wrapped in a new PropertyChangedEventHandler. The DXF export casts nodes, thickness and the file path for string.Format. Nothing there changes what the code does.

The goal is that the compiler infers what it already can. Most LINQ calls lose their explicit generic arguments and Func casts. Event subscription and unsubscription use method group conversion, and since both sides name the same method, -= still detaches what += attached. Null literals lose their (string) casts. NavigateTo receives the view model directly instead of through an IViewModel cast. In one place where inference would fail, Contains with a null comparer, I keep the EqualityComparison<ISceneNode<Vector2>> cast on null. Without it the compiler has no type for that argument. I leave the GenerateBlockName delegate construction in the ExportData call as it is, since it reads clearly.

The part that needs real care is the (object) casts in front of null and reference comparisons. These include Model against null, product against null, n.Parent against null, and n != node. Casting to object forces reference comparison. Without the cast, any operator == that Project, Product or the concrete node types define would be used. ISceneNode<Vector2> is an interface, so the node comparisons probably stay reference comparisons. Project and Product are classes, though, and I still need to check whether they overload equality before I trust that Model != null and product == null keep their meaning. In the same spirit, dropping the (IColor) cast on DefaultColor only holds if ReloadAppearanceNodeContent has no competing overload for the property's own type. Dropping the ObserverBase<Vector2> cast only holds if the translator's declared type does not hide IsEnabled with its own member. SinglePropertyName must also still bind to the same extension once e is no longer cast to EventArgs.

Several rules need to come through unchanged. OnRemove still returns when the user answers No. The cadsymbol rebuild still requires every other attached cadsymbol node to be in nodesToRemove, and it still excludes the node being processed and detached nodes. OnTranslate still copies the selection with ToArray before assigning TranslatedNodes, so later selection changes do not move other nodes. The transaction still ends only when IsEnabled turns false.

The companion change in the sibling file follows the same line. Its `Model as Project` becomes plain `Model`, which suggests Model is already typed as Project there. Nothing else should need touching as long as the equality and overload checks above hold.

Because the intent is zero behaviour change, tests should pin down existing behaviour rather than new behaviour. Useful cases are the following. Removing one of several cadsymbol nodes of a product leaves the product alone. Removing all of them keeps exactly one symbol, reloaded with the default colour. Translate is disabled while the translator is enabled. The transaction closes, and the handler detaches, when the translator switches itself off. OnCanRotate-style checks on mixed groups still reject mismatched catalog names, including a group without a product.